The small-scale return tests repeat themselves. The first test sets up the code tables and dismisses the opening tip itself, even though the same file already has a helper that does exactly that. The key-group registration test builds the bureau's reply, calls the private handler by reflection and reads the stored registration inline. The same block is also pasted into the general-return tests and into another form's test. When the reply format or the private names change, every copy has to be found and edited by hand. Each test should state only what it checks, and the shared steps should live in one place.

Today SmallScaleReturnCalculatesFindsTheThresholdAndSavesADraft starts by creating six code tables: DM_GY_SSJMXZ, DM_GY_SWSX, CS_YH_SWSXJMXZDZB, DM_GY_ZSPM, DM_GY_ZSXM, and CS_GY_SSJMXZJMFDEDSLGX with its three reduction rows. It then opens plugin form 3 for November 2026 while a 200 ms Timer closes any modal form, which dismisses the tip a new return shows. Further down the file, OpenSmallScaleReturn does the same thing: it creates those same tables and runs the same timer loop. The first test simply never uses it. The helper's timer has no comment, while the inline copy carries the note that a new return opens with a tip and the tip is closed the way a user would close it.

SmallScaleKeyGroupRegistrationReplyKeepsThePersonsTypeCode already opens its report through OpenSmallScaleReturn. Its body, though, is a literal UTF-8 taxML reply for one person with lxDm 02 and qyxsjmsqssj 2024-01-01. The test invokes the non-public queryGtzdqtdjb_OnGetXml with that reply and a null second argument, then reads the public field Original_gtzdqtdjb2024 and casts it to T061001005.GtzdqtdjbVO. That same block exists in the general-return tests, in KeyGroupRegistrationReplyKeepsThePersonsTypeCode, and in the test that opens form 18. That makes three copies of a reflection call against private names. A rename of the handler or field, or a change to the reply's shape, would break all three, and they would each need fixing separately.

For the first test, the change is to call OpenSmallScaleReturn and drop the inline setup. I move the comment about the tip onto the helper's timer block so the explanation survives. The table rows have to match exactly for the tests to behave the same; the helper's CS_GY_SSJMXZJMFDEDSLGX rows match the removed ones. I still need to confirm that the helper's other table definitions and the form number and period it opens match the inline ones, including DM_GY_SSJMXZ with its JMZLX_DM column.

For the key-group query, I considered a private copy of a helper inside each test class, but that just keeps the duplication in a different form. The general-return tests are where this query is most at home, so I turn their test body into an internal static method, AnswerKeyGroupQuery, in T061001005Tests. It takes the opened report, feeds it the reply, and returns the kept type code and start time as a string array. Each test keeps its own Assert.Equal against "02" and "2024-01-01", so the expected values stay visible where the check happens. The general-return test keeps its own name and simply calls the helper.

One edge case is that the helper assumes every report it is given defines queryGtzdqtdjb_OnGetXml and Original_gtzdqtdjb2024. That holds for the three callers because their tests already relied on it. If the reply handler were missing, the reflection lookup would return null and the test would fail when it tries to call it, which is the right outcome. The helper lives in the same test assembly, so internal visibility is enough, and T061001005Tests uses BindingFlags unqualified, so its file presumably already imports System.Reflection.

Nothing in the assertions changes. What the tests should keep pinning down is that answering the registration query on each of the three reports preserves the person's lxDm of 02 and start time of 2024-01-01. The small-scale return should still list the returns 061001038, 061001039, 061001040 and 061001044 after opening, exactly as before.